A first start of the Player with no configuration.xml isn't covered by tests. The run should write the default configuration, fall back to the Null audio output when there is no DirectSound device, and need only a click on go in the WinForms launcher. It matters because a test has to click go itself to get past that launcher.

The helper class already finds a process's window through xdotool and can run any xdotool command. Nothing in it drives the WinForms launcher, so a test that starts with the default launcher would hang on the form. I want a static helper that waits for the visible window named exactly "Launch" and clicks go. Hard-coding pixel coordinates is fragile because Mono scales the form to its font. So I read the form's WIDTH and HEIGHT from getwindowgeometry --shell and scale go's centre, (507, 108) on the 551x131 design size, to the real size.

The test that uses this deletes configuration.xml and clicks go. It checks that the written file names Directsound, Null and the WinForms launcher. That relies on the Directsound case skipping when no device exists. It also relies on the saver serializing get() instead of the possibly-null field. A second start with the Development launcher should exit on its own.